Pages have no common way to tell whether they are on an iPad, whether they are laid out in landscape, or whether the home page's menu opens with a swipe. Pages that need these checks have to repeat them or reach into navigation themselves. The base page should expose all three so page code and XAML bindings can use them directly.

The base page currently exposes ViewModel and raises an event with its height whenever its size changes. It cannot say whether it is wider than tall, whether it runs on an iPad, or whether the home page's menu gesture is active. Derived pages such as the reduced PIN page need the iPad check, for example to hold back content until the page animation finishes. So I'll put IsLandScape (Width greater than Height), IsiPad (iOS runtime and tablet idiom) and an IsGestureEnabled property that forwards to NavHelper.GetHomePage().

The home page may be missing, for example before navigation is set up. The getter then falls back to false and the setter does nothing. IsLandScape reads the live size, so it is only meaningful after layout. A square page counts as portrait. The PIN page also declares its own IsiPad, which now hides the base one; that probably needs cleaning up. A test should check the gesture getter and setter both with and without a home page.